Several grid handlers get the current row's position in a roundabout way. They turn the row index into text and then parse that text back into a number. This is noisy, easy to misread, and wasteful. The code should read the index directly and behave exactly as it does today.

In one of the two lookup handlers, the row index comes from System.Convert.ToInt32(dataGridView1.CurrentRow.Index.ToString()). The dataGridView6 handler does the same. CurrentRow.Index is already an int, so formatting it as a string and converting it back adds nothing. The reader just has to wonder why it is there. I will assign CurrentRow.Index directly to rowIndex. The value, and the later writes to the F_KISA_AMT and s1_amt cells, stay exactly the same.

There is no behavioural edge case here. If CurrentRow is null, the old form threw on the dereference and the new form throws the same way. No string conversion could have failed, because an int's text always parses back. The same round-trip appears in the sibling form's nrow lookups, so I am cleaning those up as well, together with the redundant double and object casts in the date and amount code, to keep things consistent. A test only needs to confirm that, after selecting a row and running the lookup, the fetched amount lands in that row's cell.